Two visual glitches need fixing. When the world curving blend finishes, the curve actually applied on its last frame can land slightly past the target instead of exactly on it. With equal y curving limits, which is the default, the sky backgrounds get a NaN or infinite scroll speed instead of staying still. Separately, after a replay, a crash that comes before the flame is due must keep the flame trail hidden.

In DynamicCurvedWorkEffect's blending state, SetCurving receives the linearly blended CurrentCurvingFactor before the check that snaps it to DesiredCurvingFactor. So the last applied curve can overshoot by up to one frame's share of the change, and the test in WorldTests has to accept a tolerance. I'll apply the curve after the snap, so the exact target gets applied, and tighten the test to an exact Assert.Contains on Curve. The y background speed divides by MaxCurvingFactor.y minus MinCurvingFactor.y. That range is zero by default, which gives NaN or infinity. I'd rather guard the zero range and give a speed of 0 than clamp the divisor to some small epsilon, because with no range there is nothing to scale by. The test sets both y limits to 0, runs 2400 frames, and checks that every background's ParallaxEffect speed stays 0.

The flame trail test also needs a case where the player replays and then hits Car3 before the flame's delay is over. The test then waits trail.time * 120 frames and still expects "No Flame". Probably a pending flame timer outlives the crash or the reset. I still need to look at the star flame code to see where that timer should be cancelled.